The table-editing form still uses the designer's default names for its toolbar handlers and its table-list combo box, such as toolStripButton1_Click, toolStripButton1_Click_1, toolStripButton2_Click_1 and toolcmb1. These names do not say which handler adds a row, deletes one, loads the table list or runs SQL. Two of them differ only by a "_1" suffix, which makes it easy to wire or call the wrong one. Each handler and the combo box should be named after what it does. The existing add-row, delete-row and execute-SQL tests should keep passing unchanged in behaviour.

Right now the form's handlers are named toolStripButton1_Click, toolStripButton2_Click, toolStripButton1_Click_1, toolStripButton2_Click_1 and toolStripComboBox1_SelectedIndexChanged, and the combo box field is toolcmb1. The first adds a row and the second deletes the selected row. The "_1" variants load the table names and execute the SQL typed in tooltxtSql. The toolbar fields already have meaningful names, such as toolExcuteSql and toolbtnLoadTables, so the handlers are the odd ones out. I'll rename each handler after its control or action: toolAddRow_Click, toolDeleteRow_Click, toolbtnLoadTables_Click, toolExcuteSql_Click and toolcmbTables_SelectedIndexChanged. The combo box becomes toolcmbTables. For the SQL button I'm keeping the existing "Excute" spelling so the handler matches the toolExcuteSql field. Fixing the spelling would mean renaming the field too, and that widens the change for no functional gain.

The tests in the test class don't call these methods directly. They pass the handler name as a string to UI.Click, for example UI.Click(f, "toolStripButton1_Click"). That lookup is probably by reflection, so the compiler won't catch a stale name, and the tests would only fail at run time once the methods are renamed. Every string must be updated in the same change. That covers the add-row test, the one that checks max(ID) after adding, the SQL execution test with select, update and the failing alter statement, and the Chain_D_Material test that checks IDColName after a query. I'm not switching the tests to click controls by control name. The helper is built around handler names and the current tests all use it that way.

Besides the method declarations, the event subscriptions in InitializeComponent still need a look. Every `+=` that points at an old handler name has to be updated, or the form won't compile. The combo box field is used in the designer code as well as in the load-tables and selection handlers, so all of those references move together. I also need to check whether anything else in the project refers to toolcmb1 or these handlers by name, including reflection-based helpers.

What the tests must pin down is unchanged behaviour under the new names. Adding a row after selecting row 1 still gives 4 rows, with two matching name 'b' and d=2.5. Deleting the selected row removes ID 1 and leaves 3 grid rows. A select filters the grid to 2 rows. An update reports "受影响的行数:3". The alter statement still raises an exception containing "syntax error".